Pressing a game's button on the more-games page does nothing when the game runs on anything other than Android or iPhone, for example a desktop player. It should still take the player somewhere useful, namely the game's Google Play page in the browser, so the button is never dead.

Today OnPressed checks Application.platform. On Android it opens the store app, and on IPhonePlayer it opens the App Store link built from appleId. Any other platform falls through both branches without doing anything, and the comment says as much. A desktop has no store app to hand off to, but a web page works anywhere. The button already carries googlePackageName, so the simplest fix is a final else that opens the Google Play details page over https with that package id. I prefer that to adding a separate per-platform URL field, which nothing currently supplies. The comment needs to be rewritten so it describes the fallback.

If googlePackageName is empty, the link will probably point at an empty details page. That probably needs a look, but it is no worse than the silent no-op. A test should run the host on a non-mobile player, press one listed game's button, and check that the logged URL is the Google Play web link carrying that game's package name. Alongside this, the downloader's Init should run CheckForInitialSetup, so that the page actually has buttons to press on a first start.